When a log file cannot be written (locked, or something else sits at its path), `AppLog.AddLog` with a file name never returns and hangs the caller. Logging to the daily file can also stop after a write fails. A bad log file should cost a short delay and at most the entries that failed. The caller must get control back, and later log entries must still be written once the file is usable again.

The named-file path in `AddLog` retries inside a do/while that only ends when `ErrState` is false, sleeping 100 ms between tries. A file that stays unwritable keeps the caller in that loop forever. I'll cap it at ten tries, about a second, and then give up on that entry. Dropping one log line is better than freezing the application. The daily log goes through `LogInfo_Queue`, which is a plain `Queue<LogInfo>`. Callers enqueue while a background thread checks `Count` and calls `Dequeue`, and that is not thread-safe. I'm switching it to `ConcurrentQueue` and draining with `TryDequeue`. I'm also wrapping the drain in a try, because an exception from opening the `StreamWriter` probably stops that writer. Later entries then have to be written once the file opens again. Other users of the queue probably need a look for `Dequeue` calls.

For the test, I place a directory where each log file belongs, so every write fails in a predictable way. The test must show three things. The named `AddLog` call has to return well within 5000 ms. An entry queued while the file is blocked ("lost") is allowed to be dropped. After the directories are removed, a fresh entry ("kept-") must appear in the daily file, and the test polls for it. The directories are removed in a finally block, so a failing test does not leave the log folder broken.